When a level reaches its tower limit, the buy buttons should show it correctly. Tower buttons must show the lock, but trap buttons must stay unlocked. Traps do not count toward the tower limit, so a player who has hit the limit should still be able to see that traps are buyable.

The limit lives in `BuyTurret.maxTurretsOnLevel`, and the lock is a `LockIcon` instance attached under each buy button. My reading is that the code reaching the limit probably treats every buy button the same. That leaves the snare trap button locked as well. The other possibility is that the machine gun button never shows its lock. Either way, the fix belongs where the lock visibility is decided. That decision has to tell tower buttons apart from trap buttons, rather than just hiding or showing every lock icon together. I still need to check how the button code knows which kind it is.

The test starts in level03 and stops `AttackerSpawner` so that no zombies interfere. It sets `maxTurretsOnLevel` to 1 and places a MachineGun at cell 4,3. It then asserts that the lock renderer under MachineGunBtn is enabled. For SnareTrapBtn, the lock must either not exist or have its renderer disabled, because a trap button may never have created a lock icon at all.